Two tests, the alliance city-and-mission test and the resource-sending test, each play as a fresh new-game user and then sign the shared test account back in, but each does this its own way. The resource test doesn't wait for the old main scene to go away before waiting for the main scene, and it never checks that the original user is back. If that restore goes wrong, later tests silently run as the wrong user. I want one dependable way to run steps as a new user and return to the shared account, checked, for any test that needs it.

Today `JoinedAllianceCityAndMission` copies the saved auth credentials with a Json2 serialize/deserialize round trip and records `AppModel.UserId`. It captures the main scene context, calls `RestartAndContinue` with `LoginParams.NewGame` for the current cluster, and waits for `MainScene.TryGetContext()` to differ before `WaitForMainScene` and `CloseAll`. In its finally it restores the credentials, restarts with `LoginParams.Default()`, waits the same way, and asserts the user id. `ResourcesAreSentToAMemberOfTheUsersAlliance` does a weaker version. It has no scene-change wait, so `WaitForMainScene` can probably succeed against the scene that is about to be torn down. It also has no user id assertion. The cause is copy-paste drift, so the fix is to move the stronger version into the shared test fixture, next to `WaitFor` and `OnMainThread`.

I'll add a public `AsNewUser(Action steps)` that does the snapshot, restarts into a new game, runs the steps in a try, and in finally calls `CloseAll`, restores the account and asserts the id. A private `Restart` will take a `Func<LoginParams>` rather than a value. That way the credential assignment and `LoginParams.Default()` both run inside the same main-thread call, in order, just before the restart. The deep copy stays because the new game probably replaces or mutates the settings' credentials object. The `CloseAll` at the start of the finally matters because a failing step can leave forms open.

Both tests then become a call to `AsNewUser` with their bodies, and their now-unused usings for login, Json2 and common login go away. These tests passing is the check. The user id assertion pins down that the tests after them run as the account the tests found in.